The player collision code fails to build. The per-axis offsets from the source position to a collider's origin are declared once inside the moving-collider check and again later in the enclosing loop body under the same names, which the compiler rejects as conflicting locals. The code should build again, with collision behaviour unchanged.

Inside the per-collider loop, compareOffsetX, compareOffsetY and compareOffsetZ are first declared inside the block guarded by collider.mbUpdated and !data.mbSkipColliderMovementCheck. That block tests whether the source point already sat inside a moving collider. Further down, the same three names are declared again in the outer block, just before the approach direction is picked with its 0.01 tolerance. In C# a local declared in an outer block is in scope for the whole block, so the nested declaration clashes with the later outer one. That is a compile error, even though the two never overlap at runtime.

Both declarations compute the same thing, collider.mnX - sourcePosX and likewise for Y and Z. So I will declare them once, just before the moving-collider check, and let both uses share them. Renaming one set would also compile, but it would keep two copies of the same arithmetic. Hoisting is only correct if nothing between the two points changes sourcePos* or the collider's mnX/mnY/mnZ, so I still need to check that code. The calculation now runs even when the check is skipped, which is cheap. The build succeeding is the main check. Collision tests for static colliders and for moving colliders pushing into the player should give the same results as before.